When a hero is strengthened in the Hall of Heroes, the reply from the server is effectively ignored. The consumed food hero stays in the lists and the roster. The mana stone total is not updated. The base hero's grade and strength points stay at their old values. The quest is also credited with the pre-upgrade grade. After a successful strengthening, the UI, the roster and quest progress should all reflect the new state straight away.

Right now the GSC_HERO_STRENGTH_ACK handler only calls QuestManager.CheckAllQuestCondition with BaseUnit.m_byGrade, which is still the grade from before the request. Nothing else in the reply is used. The food hero's display object stays active, and the food unit stays in both the food list and the hall list and in UserDataManager's hero list. The mana stone count shown to the player is stale. Because the quest reads the old grade, strength-amount quests lag one step behind. The fix is to consume the reply in this handler. I hide FoodHeroObj if it exists, set mana stones from m_nTotalManaStone, refresh the hall's user data, and remove FoodUnit by its m_nUnitDBKey from the food list, the hall list and the roster.

For the grade I write m_nAddValue and m_nGrade into BaseUnit itself. BaseUnit is probably the same object the hall item holds as HeroInfo, so one assignment updates the roster entry and feeds the quest call. I'd still confirm that BaseUnit is a reference and not a copy. The hall item's grade label is a separate text field, so I look up the matching item by m_nUnitDBKey and copy the new "+N" text to it. The quest check has to run after the grade is assigned. A test should check that after the reply the quest receives the new grade, the food unit is gone from every list, and the base item's label shows the new value.